In the AccessSample1 custom file provider, some local variable names are unclear. Two directory-existence checks call their item id `id0`, and the hex lookup table builder calls its digit string `anum`. Readers of this sample code have to work out what these mean. Rename them to descriptive names without changing behaviour.

Two methods start with the same guard: when `dirpath` is not "/", they call `GetItemId(dirpath)`, store the result in `id0`, and throw "path '...' not found" if it is 0. The name `id0` suggests an index or the first of several ids, but it is simply the directory's item id, so I'm renaming it `dirid` in both places. The static constructor of the nested `Bytes` class fills `Strs` with 256 two-character strings from a 16-character string named `anum`. That string is really the hex digits, so `hexdigits` says what it is.

This is purely a rename of locals. The comparison against 0, the exception text, the `i + j * 16` indexing and the digit order all stay exactly the same. The names are local, so nothing else in the project needs touching. I'm leaving the duplicated guard as it is rather than pulling it into a helper, to keep this change cosmetic. Nothing behavioural changes, so no new test is needed beyond confirming the file still compiles.